The methods that read CRM records by GUID and by query work for any entity type, but their local variables are named as if they only handle accounts: `account`, `myAccount` and `accountsAndProperties`. Anyone reading or changing this code for contacts, custom entities or anything else is led to think the logic is account-specific, or to wonder whether it was ever tested on other types. Please rename these so the code reads as entity-agnostic. The XML output, the queries and all behaviour must stay exactly as they are.

Both methods take the entity's logical name as a parameter. The first one, which gets a single record by GUID, receives it as the string `entity`. The query method receives it as `entityName`. Neither method ever restricts itself to accounts. Even so, the retrieved `Entity` is called `account`. In the query path, each row from `results` is `account`, the full re-retrieve of that row is `myAccount`, and the output list is `accountsAndProperties`. The names probably date from a first version aimed at accounts that was later generalised. Only the variables still carry account names. This is purely a readability problem, and it misleads whoever maintains the code next.

I want names that say what each thing actually is. The obvious choice for the retrieved object is `entity`, but in the GUID method `entity` is already the string parameter holding the logical name, so that would clash. I use `record` instead, which is how CRM users normally talk about a single row. The query method has two different objects, so it needs two names. One is the thin row that comes back from `RetrieveMultiple`, where only `Id` is read. The other is the full-column object from `service.Retrieve`, whose `Attributes` and `FormattedValues` are walked. I call the first `result`, since it comes from `results`. I call the second `record` to match the GUID method, because it plays the same role there. The list becomes `recordsAndProperties`.

The code itself suggests a bigger step. The query method's comment says it reuses the same option set and lookup formatting as `getEntityByGuid`, and the attribute loop really is copied almost line for line. Pulling that loop into one shared helper would be the natural next refactor. I'm holding back from it here. The goal is to remove misleading names without touching behaviour, and a pure rename is easy to review by eye. A restructure would mix a semantic change into what should be a no-risk cleanup. The duplication, along with the null-value and `Name` handling noted in the comments, can be dealt with separately.

The renamed variables are all method locals. The two `record` variables live in different methods, and in the query method `record` is declared inside the `for` body, so nothing shadows anything. No caller can see these names. Every reference has to move together: the `foreach` over `Attributes`, the inner `foreach` over `FormattedValues`, both `EntityReference` casts in each method, and every `Add` call on the list, including the opening `<Entity>` tag, the closing tags and the final loop that builds `message`. If one is missed, the build fails rather than the behaviour quietly changing, which is reassuring. One small point: `record` is a contextual keyword in newer C#. It is still allowed as a local variable name, so this should be fine whatever language version the project uses.

The element and attribute names written into the XML come from `entity`, `entityName`, `guid`, and the attribute keys and values. None of them come from variable names. The rename therefore cannot change the output string.

For verification, compiling cleanly is the main check. Beyond that, a test should confirm the generated XML is byte-for-byte the same as before for both methods. The cases worth covering are a record with an option set, which should give its formatted label, and a record with a lookup, where the value is the related `Name` and the type is its `LogicalName`. It is also worth using an entity type other than account, so the test reflects the generic use the new names now describe.